The in-app store screen names offer and reward types that no longer line up with the rest of the contextual-offer code. It checks for an "extra" deal type and a "coins reward" type. The offer handler, the purchase listener and the profile screen each use a different name for what is evidently the same timed deal. Because of this, a running timed bonus offer may not show its countdown on the matching cash pack, and its state may not be saved on purchase. The Facebook and Youtube free-coin rewards need to match the current reward type too. Everything should agree on one vocabulary.

Today the in-app screen decides whether a contextual offer applies to a cash row in three places. It requires `m_bIsAnyOfferRunning`, a non-null `m_objCurrCInfo`, a deal type of `eDealType.EXTRA`, status `PENDING` and matching pack contents. When the pack type is also `EXTRA_BONUS_IAP` it calls `UpdateOfferDataInPrefs`. In the `else` branch it wires up `timer_txt`. The update loop refreshes that timer only under the same `EXTRA` plus `PENDING` test. The free-coins handler grants Facebook and Youtube rewards through `AddCash` only when `m_eRewardType == RewardType.COINS_REWARD`.

The cause is a naming split across the offer code. The handler only moves an offer to `PENDING` when its deal type is `DYNAMIC`. The purchase listener computes time left for `LIMIT_TIME`. The profile screen shows the offer button for `WEEKLY`. This screen looks for `EXTRA`. They probably all mean one thing: a timed deal with an end time in `m_lTime`. If so, the `EXTRA` test here may never match an offer the handler actually started, and the timer and prefs update would silently never run. The enum definitions are probably being settled on `LIMITED_TIME`, with `COIN_REWARD` for the reward type. If so, the old member names here would also stop compiling.

I'll point every deal-type check in this file at `eDealType.LIMITED_TIME` and both reward checks at `RewardType.COIN_REWARD`. I'll leave the surrounding conditions exactly as they are. I could keep the old names as enum aliases so each caller compiles untouched. That would only preserve the confusion that caused the mismatch, and aliases with equal values make switch statements and `ToString()` ambiguous. The same rename has to land in the handler, the purchase listener and the profile screen. The handler also moves from `eOfferStatus.READY` to `NOT_STARTED`. Those edits belong together so no screen is left testing a value the handler never assigns.

I need to check persisted data. The handler reads status from `CustomPlayerPref` as an int and casts it. Renaming `READY` to `NOT_STARTED` is harmless only if the numeric value stays the same, so I still need to look at the enum declarations. Deal type and reward type probably come from offer or in-app config. If those are parsed by name rather than by number, the config entries need the new spellings too. Otherwise every offer would fall to a default and the checks here would never pass. I also need to search the rest of the project for lingering uses of the old names, since more callers probably exist.

The Facebook and Youtube paths set their granted flag before checking the reward type. Today, a reward whose type fails the comparison marks the reward as given without paying out. I'm not changing that order, only the name in the comparison. The comparison does have to resolve to the intended coin type, or users lose the reward for good.

A test should start a timed offer with an `EXTRA_BONUS_IAP` pack whose contents match one cash row, leaving it `PENDING`. It should then assert three things: opening the store calls `UpdateOfferDataInPrefs` for that row, `txtTimer` is set, and the update loop writes a countdown from `m_lTime`. A second case should use a non-timed deal type and confirm no timer appears. For free coins, a coin-type Facebook or Youtube entry should raise the cash balance by `m_iQuantity` exactly once.